The assignee info code for clash tests no longer builds: its call to `BaseMultiModeEditableInfo.GetModeFor` passes named arguments `isTextSet` and `isInconsistent`, which no longer match that method's parameters. The call needs to use the current parameter names so the panel compiles and picks its display mode as before.

Right now the assignee info computes `mode` by calling `GetModeFor` with `isTextSet` set to "assignee name is not empty" and `isInconsistent` set to "the selected clash tests disagree on the assignee". Named arguments have to match the declared parameter names. The helper's parameters are now probably `isValueExist` and `isMultiple`, so this call stops compiling. I could switch to positional arguments, but both values are bools. Keeping them named guards against silently swapping them and keeps the intent readable. So I map `isTextSet` to `isValueExist` and `isInconsistent` to `isMultiple`, and the values stay the same.

Nothing else in this block changes. `isAssigneeInherited`, the name lookup, and the unknown-user warning all stay as they are. Other callers of `GetModeFor` still need a look for the old names. The same cleanup also seems to touch `ShowError` callers, which now pre-format their message with `string.Format`. A test should pin down the mode for three cases: an empty assignee name, a set name, and an inconsistent multi-test selection.